The shared text-parsing helpers behind our data-file readers have short, meaningless names. Anyone reading the animation-info loader, the menu parser, the localization loader or the expression code cannot tell what a call does without opening the helper. It is hard to tell which call skips whitespace, which reads a token, which reads to a delimiter and which peeks at a character. That slows every change to these parsers and invites mistakes. I want the helpers, and the shared settings object next to them, to have descriptive names used the same way everywhere. Parsing behaviour must not change at all.

The animation-info loader reads a config text line by line. It first normalises the whole text with cwx. Then it loops, using cxb to find where the next line starts and cxa to skip leading blanks. It skips blank lines and lines beginning with "//", peeking at the following character through cwz. It reads a keyword with cxf and dispatches on "Anim:", "Acceleration:", "Speed:", "Author:", "SweetSpot:" and the hand position blocks. Each of those except Author pulls further tokens with cxf. Author is the odd one: it uses cxg with '\uffff' as the stop character, which probably means "read the rest of the line". The logic is fine. What is wrong is that a reader has to carry a private dictionary of two- and three-letter names in their head.

From the call sites the roles are clear enough to name. cxf is ReadToken. cxg is ReadUntil, taking a terminator. cxa is SkipBlanks and returns a position, or a negative value at the end, given the `i < 0` break. cxb is NextLine. cwz is CharAt, and it is probably tolerant of out-of-range indexes, since it is called with i + 1 at the end of a line. cwx becomes CleanText. In other readers the same helpers appear, along with cyb, which rewrites "/section/key" references (RewriteSettingReferences), cxh as SplitTrimmed, cxw as StartsWithIgnoreCase, cxm as TryParseHex, and the feb field as Settings.

I could leave the helpers alone and add descriptive wrappers that forward to them. Or I could keep adding explanatory comments at call sites, as some of the code already does. Wrappers leave two names for every operation and the short ones will keep being used. Comments drift and have to be repeated in every file. So I rename in place. Each helper keeps its exact signature, defaults and body, so every call becomes a mechanical substitution. The menu code calls ReadToken with only the source and position, so the optional trailing parameters have to keep their current defaults.

The main risk is that some call site escapes the rename, or that two helpers with similar shapes get their new names swapped. ReadToken and ReadUntil both take a string and a ref position. SkipBlanks and NextLine both take a string and an int. A swap would still compile and would quietly change parsing. I will rename by symbol, not by text search. Then I will check a few sites per helper against what the surrounding logic expects, for example that the line loop still advances with NextLine and tests SkipBlanks for a negative result.

Every file that touches these helpers has to be updated in the same change: the animation loader, the expression/EvalContext code, localization, Menu, MenuItem and probably other readers. Any reflection or string-based lookup of these names still needs a check, though I expect none. The comments already in place, such as the note about skipping "//" lines, stay as they are.

A test should pin down that parsing output is identical. I would load a representative animation-info text containing a custom Anim, Speed, Author with spaces, SweetSpot and the throw and bounce hand vectors, plus comment and blank lines. I would then assert the resulting clip choice, Speed, Author string and all three components of each vector. Similar fixtures for a menu definition, a localization file with "#Alternate" blocks and a "/Sec/Key" reference would catch any swapped helper. A clean build across the project confirms that no old name remains.